Importing Interlis 1 transfer files should also bring in SURFACE attributes. In ITF, a surface's boundary lines sit in a separate line table (for example `Flaeche_Form`) that points back to the owning object. These need to be assembled into polygons on the main table's geometry column.

An invalid surface, such as a self-intersecting ring, must not abort the import or be silently lost. The feature should keep a null geometry, and the problem should be reported in `ILI_IMPORT_ERRORS` with the feature's FID and the reason. That way users can find and fix the bad data afterwards.

Right now the import test uses a model with only the `Punkt` table. It covers coordinates, enumerations, and the case where a point whose enumeration value is not a code gets skipped and reported as a single error. Nothing exercises a SURFACE attribute. In ITF, a SURFACE is not written inline. The main table `Flaeche` carries only the object id and `Typ`. The rings come in a following table named after the attribute, `Flaeche_Form`. There, each OBJE line has its own id, then the id of the owning object, then STPT/LIPT points ending with ELIN. So the reader has to collect those lines per owner and attach the resulting polygon to the right feature. I still need to check how the reader currently handles a table name it cannot map directly.

For invalid geometry I do not want to add a separate validation pass in the parser. The comment I am writing says the self-intersecting surface is moved to `ILI_IMPORT_ERRORS` when the spatial index is built again, so `IndexDisabler` is the place that catches it. That step writes the offending geometry into the error row. The test database is created from the `Document.sql` resource, and that table probably lacks a GEOM column there, so the test setup appends an `ALTER TABLE ILI_IMPORT_ERRORS ADD COLUMN GEOM TEXT`. Whether the production schema already has that column needs a look.

For test data, I add a `Flaeche` table to the model with `Typ: (Wald, Wiese)` and `Form: SURFACE WITH (STRAIGHTS) VERTEX LKoord WITHOUT OVERLAPS > 0.05`. I map it in the TBM to `FP_FLAECHE`, with `Typ` to `TYP` and `Form` to `GEOM`. I add two objects, 10 with type 0 and 11 with type 1. Object 10 gets a clean 100 by 100 square. Object 11 gets a ring whose vertices are ordered so the edges cross, a bow-tie. Both rings repeat the start point as the last LIPT, so the closing point must not be doubled when the polygon is built.

The test orders the features by `TYP`'s `ValueLong` so the assertions do not depend on insertion order. The first feature's GEOM must be exactly the square's WKT, with integer coordinates. The second feature's GEOM must be DB null. There must be exactly one row from `GetIliImportErrorss()`, with `AttrFID` equal to the second feature's FID and `InvalidGeometryError` equal to "Self-intersection". The existing point assertions, including the single skipped-point error, stay as they are.